The Crypto.com client's order-submission and depth-subscription code no longer fits the rest of the client. Its public SubmitOrder and SubscribeToDepth don't take part in the base client's dispatch. The depth path still filters instruments by raw type strings and routes futures by the generic LinearFutures value. It also wires depth messages through a separate handler instead of the client's shared socket message set. Please bring this code into line with the rest of the client, so that orders and order-book subscriptions behave the same however they are reached.

Right now this part of CryptocomClient declares SubmitOrder and SubscribeToDepth as plain public methods. CryptocomClient derives from CommonClient, so these probably hide base members instead of overriding them. A caller holding a CommonClient reference would then never reach the Crypto.com code. SubmitOrder casts the request to the common SubmitOrderRequest, silently returns for anything else, and passes the trading options on only if they are CommonTradingOptions. It then calls SubmitOrderInternal. SubscribeToDepth fetches instruments on every call and filters them by comparing lowercase type against the strings "SPOT" and "PERPETUAL". It then lazily creates a _depthWebSocketClient and picks futures or spot dictionaries by checking the request's MarketType against Quasania.Core.Enums.MarketType.LinearFutures.

The rest of the client has already moved on. The main partial now holds one DisposableCryptocomWebSocketClient in cvt, plus the spot and futures symbol lists. The order-book dictionaries are futuresOrderBooks and spotOrderbooks. Another piece already calls cvt for amend. The constructor builds _privateSupportedWebSocketMessages, whose book snapshot and update handlers are UpdateSnapshotBooks and UpdateIncrementBooks. So this file refers to fields and a handler, OnDepthWebSocketMessageReceived, that no longer line up with that design. That is the root of the mismatch.

My fix is to make both methods override, so the base dispatch reaches them. SubmitOrder keeps its cast and null-options behaviour but calls SendSubmitOrderQuasania. SubscribeToDepth filters instruments by the typed Type property against CryptocomMarketType.Spot and CryptocomMarketType.Perpetual, and reads Symbol. It reuses cvt rather than a private depth client. It records callbacks in _depthCallbackToRequest and stores books in futuresOrderBooks and spotOrderbooks. It hands _privateSupportedWebSocketMessages to ConnectToDepthWebSocket. I could keep a second depth-only socket client and handler, as the old field suggests. But then book messages would take two code paths, and the snapshot and increment logic the constructor wires up would be duplicated. One socket client and one message set keeps the books in one place. I also drop the now-unused usings for the WebSockets and Common.Options namespaces and add the Cryptocom enums namespace.

The futures branch now compares against CryptocomMarketType.Futures. That assumes DepthDataRequest.MarketType is, or now becomes, the Crypto.com enum. I need to confirm that type and every caller that builds a DepthDataRequest. Anything still passing the old LinearFutures value would quietly fall into the spot branch, because every non-futures type goes to spot. I also need to check that the ConnectToDepthWebSocket overload on DisposableCryptocomWebSocketClient accepts the message set in place of a callback. SendSubmitOrderQuasania must exist with an (order, options) shape. Callers of SubmitOrderInternal probably need updating too.

Some behaviour has to stay put. Callbacks are keyed by delegate, so registering the same delegate twice keeps the first request. The lock object is still created per call, so concurrent calls for the same symbol don't share one lock. The spot and futures symbol lists are still refreshed before every subscription. And because cvt is now shared with the amend path and others, creating it lazily here must not clash with wherever the other pieces create it. That needs a look.

Tests should cover several points. A futures depth request must land in futuresOrderBooks and the futures subscription and callback maps, while a spot request lands in the spot ones. Instruments must split by the enum, not by string. A second subscription with the same delegate keeps the original request. SubmitOrder must ignore non-submit requests and forward null options for foreign option types. A snapshot followed by an increment, delivered through the shared message set, must update the right book.